In the QuantifiedDomain code, loops that clone each base element and apply the variable substitutions first re-cast the loop variable to the type it already has, through a redundant temporary. This clutters the code. Remove it so the loops read directly, with behaviour unchanged.

Two loops in this file, one over disjunct.GetBaseElements() that meets into ksat and one over templates that fills temp, both declare the loop variable e as BaseElement. Then each does `e as BaseElement` into a local b and clones b. That cast cannot change the type. It also cannot yield null unless e is already null. So b is just an alias for e, and calling e.Clone() directly gives the same result, including the same exception if an element is null. The substitution over map.Keys with map[s].AsExpr and the later Meet or Add stay as they are.

I am not turning these loops into LINQ or pulling them into a shared helper. That would change more than needed, and the two loops end differently, one meeting into ksat and one adding to temp. The same alias cleanup is being done in the Polarity and binders code elsewhere, so this keeps the style consistent. No new test is needed; the existing tests over these paths should pass unchanged.